On Linux under Mono, clicking links in the program does nothing. That covers the online documentation menu item, the download link in the update prompt, double-clicking a cache row and the custom-symbols link. These should open the user's web browser on Linux as they already do on Windows.

Today every place that opens a web page hands the address straight to Process.Start. These are the custom-symbols link, the online documentation item, the update download after the version check, and the double-click on a grid row that goes to coord.info. On Windows the shell resolves a URL to the default browser. Mono's Process.Start does not do that on Linux, so these clicks fail. I put one helper, OpenBrowser, in the PublicStuff module. It checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it starts xdg-open with the url as its argument, and otherwise it keeps the old Process.Start(url) behaviour. That leaves Windows unchanged and gives a single place to fix.

Every call site must now go through the helper rather than calling Process.Start directly. I need to search the project for any other Process.Start calls that take a URL. PlatformID.Unix is probably also what Mono reports on macOS, where xdg-open normally does not exist, so that case likely still fails. A test should confirm that each link opens a browser on both Linux and Windows.